In the command that launches an external program, then waits on it or on a watched process, the variable holding the launched process is named `ext`. The name says nothing about what it is, and it sits next to terms like "watched process" and the watcher thread. Readers keep having to work out which process a line refers to. I want the launched process to carry a descriptive name everywhere it is used. That includes start, logging, the wait loop, reading the exit code and disposal. Behaviour must stay exactly the same.

The method declares `Process ext = null` before the try block and uses it throughout. It builds it from `processStartInfo` and starts it. It checks `HasExited` before logging `Id` and `ProcessName`. In the watching loop it breaks when the process has exited and `watchedProcessFound` is false. Otherwise it calls `WaitForExit`, then reads `ExitCode`, and disposes the process in the finally block after joining `watcherThread`. With a watcher thread and a watched process in the same method, a terse name like `ext` makes it easy to confuse the process we launched with the one being watched.

I'll rename it to `startedProcess`, which states its role plainly. I'm keeping this a pure rename. I'm not restructuring the method or touching the watcher logic, so the review stays trivial and the risk stays zero. Every reference has to move together. That means the declaration and the assignments, the `Start` call, both `HasExited` checks, the log format call, `WaitForExit`, `ExitCode`, and the null check plus `Dispose` in finally. Missing any one of them would fail to compile, so the compiler confirms I got them all.

The log message texts, including the existing "retriving" spelling, stay as they are, because I'm not changing output. The variable is local, so nothing outside the method is affected. Existing tests of this command should pass unchanged: exit code propagation, the early-exit log path, and disposal after the wait. No new test is needed beyond confirming the build and the existing behaviour.